The resources class still exposes the Buttons16, Lamps16 and Project_Export32 bitmap accessors. As the expansion-module dialog work lands, nothing should need them any more. They should go, so the resource surface matches what the application actually uses.

Each of these properties just returns a new blank Bitmap, 16×16 for Buttons16 and Lamps16 and 32×32 for Project_Export32. They sit among many sibling accessors such as CalendarClock32, MainProgram and ProgramProtection32, which stay. With the expansion modules now configured through a plain property-grid dialog, the toolbar or menu entries that used these three images are probably gone, so the accessors are dead weight. Keeping them invites new code to bind to images that no longer mean anything.

Deleting the three properties is simpler than marking them obsolete, because a removed member turns any leftover reference into a compile error instead of a silent blank image. I still need to search the whole project, including designer files, for Buttons16, Lamps16 and Project_Export32 before deleting. The test that matters is a clean build, followed by opening the forms that held the old icons to confirm none is left without one.